Several small helpers in the log viewer store a computed value in a local variable only to return it on the next line. Examples are the bar-number lookup from an X position, the start and stop times for a bar, and the lower and upper time normalization. This adds noise. The helpers should return their expressions directly, and the results and behaviour must stay exactly the same.

Right now the bar-number lookup computes actualX and then puts (int)(actualX / m_logicalBarWidth) into nBarNumber before returning it. ComputeStartTimeForBar and ComputeStopTimeForBar build beg_ns and end_ns from m_settings.startTimeBar plus the bar index times millisecondsPerBar * 1000000. In the other file, NormalizeLowerTime and the upper-normalization helper each fill a local called normalized. None of these locals is used more than once, and none helps with debugging, so each one can go and the expression can be returned directly. I'm keeping the casts and the order of operations as they are. The (int) truncation, the ulong casts around barNum and barNum+1, and the integer division followed by multiplication in the normalizers all set the results, especially at bar boundaries and on exact multiples of ns_interval. The early return of time in the upper normalizer stays as it is.

This is purely a readability cleanup. Existing tests, if there are any, should pass without changes. A check worth keeping would assert that the start time of bar n equals the stop time of bar n-1. It would also check that normalizing a time that is already aligned gives that same time back on the lower side.